In the Door component, the loops that walk the `triggers` list and the child `receivers` each first copy the field into a throwaway local `array` before iterating. This adds noise and hurts readability. The loops should iterate the fields directly, with behaviour left exactly as it is.

The setup method resets `longestPath` and `doorPaths`, then loops over `triggers` to find the longest `entities` length. It does this through a local `TriggerList[] array` that only aliases the field. `Reset` does the same with `receivers`: it assigns the result of `GetComponentsInChildren<DoorTriggerReceiver>()` to the field, copies it into a local `array`, and sets `door = this` on each element. The alias holds the same reference and is never used again, so it has no purpose. Iterating the field in the foreach does the same thing, because foreach evaluates the expression once.

I'll drop both locals and iterate `triggers` and `receivers` directly. I won't switch to index-based for loops or LINQ, since either one changes the shape more than the cleanup needs. If `triggers` is null, the code still throws at the foreach, just as it does now. No other code changes. A test would only need to confirm that `longestPath` and every receiver's `door` come out the same as before.